The helpers that reflect whether a feature window is open are named as if they change display text. In reality they toggle the check state of context-menu items and preview checkboxes. The names and doc comments should describe what actually happens, so callers aren't misled.

In the main form, `SwitchMenuText(bool 起動中, ToolStripMenuItem item)` is documented as switching the context menu's display text. Its job is to show whether a tool (設定, 拡大鏡, マウス位置強調, 画面色調整) is running. The settings form has a matching `ChangePreviewButtonText(bool show, CheckBox checkBox)`, and its caller's comment already talks about the preview button's check state. Its own comment says that changing Checked can fire the preview handler. So "Text" is stale, and `SwitchMenuCheck` and `ChangePreviewButtonCheck` say what they do. I'm only renaming and fixing the doc summaries. The bodies stay as they are, so behaviour, including the `IsChangingFrmZoom` guard around the zoom toggle, doesn't change.

Both methods are public and called from another form's toggle logic through `GlobalData.frmMain` and `GlobalData.frmSetting`. Every call site has to move with the rename: the two settings calls in the main form, the three toggles in the shared toggle code, and the three initial-state calls in the settings form's load. A clean build would confirm nothing was missed. A check should confirm the menu items and preview boxes still track the open/closed flags.